When the loader scene hands off to later scenes, the game's startup loader and the pooled effects, projectiles and world-event objects are destroyed with it. The pool then points at dead objects, so effects and events break in the game scene. They need to survive scene changes.

In Awake the loader logs, finds its loading text and bar under the Canvas, and later builds the pool. It loads the PooledObjects prefab, instantiates it and passes that instance to PoolObject.Singleton().Init. PoolObject is a plain C# singleton that keeps Transforms and GameObjects from that root. The objects it holds are ordinary scene objects, so Unity destroys them on the next scene load. After that every GetXPrefabAndActivate call hands back destroyed objects. The Mealstorm component shows the pooled objects are meant to outlive scenes: it hides itself whenever Application.loadedLevel is not 2. That check only makes sense if the object still exists outside the game scene.

The fix is to call DontDestroyOnLoad on the instantiated pool root and on the loader's own gameObject. The loader probably has later work that must keep running after the hand-off, but that still needs a look. The other way would be to re-instantiate the pool and call Init again in each scene. That duplicates objects and breaks the single-pool design, so I keep one root alive instead. A test should load the next scene and then confirm that the pool root and the loader object still exist and that a getter returns a live object.